In the headless host, free practice loads, but a shot cannot be played. The balls and the cue are created from Resources as bare placeholders, without the tags, layers, colliders and scripts the game code expects. The table's four edges are also missing from the scene.

A player should be able to place the cue ball, strike the rack and watch balls move until they all stop. Play should then return to choosing a ball with the cue shown again. Without this, no real gameplay can be driven or checked.

Scenes.Build lays out the scene objects through At, but the balls and the cue (QiuGan) come from prefabs that GameFactory instantiates at run time. Those arrive as placeholders with nothing on them. The game code looks up balls by tag "Ball" and by the "Ball" layer, and it needs a SphereCollider of Config.ballDiameter / 2 plus Ball and BallTrigger on each ball, with Line on the cue ball. For the cue, it expects a "Cue" tip on the local x axis, a "DetectionPoint", and a "Hand" carrying GestureController with Gesture_0 to Gesture_3. GestureController also reads SceneModel/BilliardEdge/Edge0 to Edge3, which Build never creates.

Since Build runs before any prefab exists, it cannot reach these objects. So I am adding a per-path preparer that Resources calls on each loaded prefab. Host assigns it to Resources.preparePrefab. Ball paths are matched by the "Prefabs/Ball/PoolEight/Ball" prefix, and BallEmpty is excluded because it is not a real ball. The Line goes only on paths ending "/Ball0". Each Rigidbody is kinematic, since the game probably moves balls by its own formulas. The bare Find calls for DetectionPoint and the gestures are there, I expect, so the placeholder hierarchy creates those children on lookup; I still need to confirm that Find behaves this way. The four edges are added in Build next to SceneModel/obj.

A test should pin down the following. Free practice shows 16 balls. Touching and releasing the cue ball shows the cue. A drag strike moves the cue ball and at least one other ball, counting pocketed ones in ballDicRemove. After the wait, every ball still in ballDic has zero line speed, playMode is ChooseBall, and the cue is active again. Printing ball positions in Host makes the outcome visible.